The Interactivity code no longer builds cleanly, because the bare name `Diagnostics` in calls to `ExecuteAndLogTime` does not reliably bind to the timing helper in `Alrinor.Sprout.Utility`. These calls wrap layer and shape updates, so they must compile and keep logging timings as before.

In this file the refresh path calls `Diagnostics.ExecuteAndLogTime` twice. The first call wraps the block that drops modified layers from the map before the shapes are fired. The second wraps `entityShapeMap.Remove(removedLayerIds)` and logs it as "Layer removal" at `LogLevel.Info`. The helper is now a static class, `Alrinor.Sprout.Utility.Diagnostics`; elsewhere the using for it becomes `using static`. So the simple name `Diagnostics` probably binds to some other namespace or type first. That could be something reachable from `Alrinor.Sprout.Interactivity`, or `System.Diagnostics` where that is imported.

Adding or reordering usings would be fragile, since the clash would come back with the next import. I'll fully qualify each call as `Alrinor.Sprout.Utility.Diagnostics.ExecuteAndLogTime`. The lambdas, messages, logger and log levels stay the same. The same kind of clash hits `LogManager` in sibling files, which I qualify as `NLog.LogManager`, and I drop usings that are no longer needed while I'm there. The real check is that the project compiles. Beyond that, a test could confirm that the timing log entries are still written for layer removal.